The device managers now expose their available-device collections as read-only, and the ENI device setup dialog no longer compiles because it hooks and unhooks the collection-changed notification directly on that property. The dialog still needs to hear when devices come and go, and it must still detach on dispose so the manager stops keeping it alive.

Today the ENI setup constructor subscribes availableDevices_CollectionChanged straight on _deviceMgr2.AvailableDevices.CollectionChanged, and DoDispose removes that handler before nulling _deviceMgr2. If the property's type is probably something like a read-only observable collection, whose CollectionChanged event is not public and is only reachable through INotifyCollectionChanged, then that direct access stops compiling. So I go through the interface by casting AvailableDevices to INotifyCollectionChanged at both places. I don't hand back a mutable collection just to reach the event, because that would undo the read-only contract.

The subscribe and the unsubscribe must both use the interface. Removal still works with a freshly built NotifyCollectionChangedEventHandler because delegates compare by target and method. The null check on _deviceMgr2 still makes a second dispose skip the unsubscribe. The cast would throw if some implementation did not provide the interface, and that is worth checking. The same edit is needed wherever AvailableDevices, AvailableOPMs or AvailableMicroscopes events are hooked, across the ENI, PACU, ORCA, OPM and inspection code. A test should check that a collection change reaches the dialog before dispose, and that it no longer does after dispose.